The table component's global-state commands (front and rear, default and delete) write drawing attributes by casting `GlobalStatus.DrawingAttributes` to a dictionary with `object` values. That cast is brittle: it hides the real value type, so the compiler cannot check what gets stored. It also breaks or misbehaves as soon as the collection's declared type changes. The commands should store their default or delete attribute through the collection's own typed API, with the same per-kind behaviour as now.

All four handlers — `OnGlobalStateDefaultCommandExecute`, `OnGlobalStateDeleteCommandExecute` and their rear counterparts — work out a `DrawingAttributeKind`. They then cast `this.GlobalStatus.DrawingAttributes` to `IDictionary<DrawingAttributeKind, object>` and call `Add` with an instance resolved from `DependencyInjectionFactory`. The cast means any attribute object is accepted with no type check. It also ties these handlers to the collection implementing that exact object-valued interface. If the collection is reworked to carry a proper attribute value type, the cast either stops compiling or throws at runtime. I want to call `Add` directly on `DrawingAttributes`, so the compiler checks that `IDrawingAttributeDefault` and `IDrawingAttributeDelete` instances fit the declared value type. I prefer that to casting to a narrower but still explicit interface, which would just move the same coupling.

The point I have to get right is what `Add` does for a kind that already has an entry. The existing comment says replacement "depends on the status implementation". A plain dictionary `Add` throws on a duplicate key, whereas the status collection may overwrite. I still need to confirm that the collection's public `Add` behaves the same as the interface method the cast was reaching. That matters if the interface member was implemented explicitly with different logic. The comment itself probably needs rewording, since the add no longer goes "through the dictionary interface". The rear handlers go through `GetDrawingAttributeRearKind`, which for tables without a rear kind returns the front kind. So front and rear commands can target the same key, and that path has to keep working too.

Tests should pin the following. Each command stores the right attribute type under the right kind. Running default and then delete for the same kind does not throw, and leaves the delete attribute in place. For a table without a rear kind, the rear commands update the front-kind entry.